The save tests write real save files to the game's own persistent data folder, and each test has to delete slot 66 itself, before and after. If a save is missed, a stale file leaks into other tests or into the player's real save data. Saving is also only wired up in this one test file's scene setup, so the demo factory scene built for other tests and for the console runner does not save as the game does. I want every test run to use its own throwaway save folder. Every boot should start with no saves unless a test deliberately keeps them. I also want a test showing that talking to the worker is checkpointed and that Load game resumes from it.

Today SaveTests implements IDisposable. Its Boot calls Wipe, which deletes SaveData66.es3 under Application.persistentDataPath, and then Reboot. Dispose wipes again so that no slot-66 save outlives a test. Reboot calls Host.Boot and re-registers DemoFactoryScene, adding SaveFieldObject to the box and also creating a DemoSave object. So the product's real save folder is touched. Only slot 66 is cleaned, and only by this class. Every other test that boots the factory scene gets no DemoSave, so it never exercises checkpointing the way the game does.

The cleaner fix is to move save isolation into Host.Boot. A module initializer in the test assembly points StandIn.PersistentDataPath at a per-process temp folder. Host.Boot then deletes that folder unless it is given keepSaves. That way every boot in every test file starts empty, and no per-class Dispose is needed. I choose a keepSaves flag over keeping a separate wipe helper because a "next start of the game" reboot is exactly a boot that keeps the saves. Reboot therefore becomes Boot(true). DemoSave moves into Host.BuildDemoFactory, so the scene always carries it and SaveTests registers only the SaveFieldObject on top.

One test deletes the slot-66 file mid-run to discard the checkpoint written on entering the scene. With Wipe gone, it deletes the file by path directly. Because Application.persistentDataPath should now resolve to the tests' folder, probably through StandIn, this still targets the test save and not the product's; I should confirm that mapping. The folder is deleted only if it exists, so the first boot of a process is fine. Deleting the whole directory also clears any other slots, which is what "no save" means.

The new test boots and presses New game. It then walks left toward the worker, which sits at x = -1, and presses A three times with pauses so the dialogue advances. Next it reboots while keeping saves and presses Load game. It pins down that the worker's InteractionObject has exactly one satisfied event, "다시", which proves the greeting was checkpointed and restored. Alongside this, Host gains a Navigate helper for Vertical, and the console runner gains a title-only mode. The close-game test now reaches its button by navigation instead of invoking it directly.